The string-reading and buffer-padding helpers in the BelroRix code carry redundant checks and needless casts, which make static analysis warn and readers wonder whether the duplicated conditions mean something different. Tidy them so they read clearly, without changing behaviour.

The reader loop stops at the first carriage return or NUL. It tests for NUL twice, once against '\0' and once against the literal 0. Those are the same value, so one test is dead weight and looks like a typo. I drop the literal-0 test and keep the '\0' form, which says "string terminator" more plainly. The later `EndStrFind == true` becomes a plain boolean test. The padding loop writes `(sbyte)0` into `data`. Since `data` is probably an sbyte array, the constant 0 converts implicitly, so the cast is noise.

None of this should change results. The method still returns the accumulated string only when a terminator is found, and an empty string otherwise. Padding still zeroes `data` from the current index up to `MaxLenData`. A test should pin down four cases: a buffer ending in '\r', a buffer ending in '\0', a buffer with no terminator returning empty, and the tail of `data` being zeroed.